Callers in the QueenDesert machine build ReelActivatorParameters with named arguments reel, position, level and animation. The constructor's parameters have other names, so those calls fail to compile. The constructor should accept those names so the machine builds, without changing what the object stores.

The constructor currently takes reelNumber, iconPosition, iconIndex and animationNumber. It copies them into ReelNumber, IconPosition, IconIndex and AnimationNumber. The QueenDesert callers pass named arguments reel:, position:, level: and animation:, and C# rejects named arguments that don't match a parameter name. The fix that touches the least is to rename the parameters to the names those callers use. Adding an overload with the same signature under different names isn't possible, and rewriting every caller is more churn. Rewriting callers also keeps the naming mismatch around. Positional callers are unaffected, since the order and types don't change. I'll add a comment noting that level means the icon index, because that mapping isn't obvious.

The risk is some other caller that names the old parameters. I still need to search the project for calls like reelNumber: and check none exist. A test should construct the object with the new named arguments and confirm each property gets the right value. In particular, level should land in IconIndex and animation in AnimationNumber.